The validator in LormeNix.Foundation.UI.Validation breaks in several everyday situations. A grid column without a header throws when its cells are set up. A binding that mixes our RuleBase rules with other ValidationRule types throws an InvalidCastException when errors are cleared. Repeated manual errors on one binding pile up instead of replacing each other. Clearing an error on a one-way path reports failure even though it worked. RemoveAllErrors leaves sub-validators' errors in place when the container itself has none. Each of these should behave as its comments describe, so forms stay usable and error state stays accurate.

Each of the five problems is a small mismatch between what the code does and what it is meant to do. In cell setup, `cell.Column.Header.ToString()` throws when a column has no header. Using a null-conditional call and passing a null label to SetLabelContent is the least intrusive fix. An empty string would be the alternative, but null keeps "no header" apart from "empty header". Whatever reads the label content still needs a look to confirm that a null label is handled. In the HasError branch, `foreach (RuleBase rule in ...ValidationRules)` casts every element, so a foreign ValidationRule throws. Filtering with `OfType<RuleBase>()` skips those rules instead of failing. They are not ours to reset through UpdateErrors, so skipping them is correct. The file needs System.Linq in scope for this, which I still have to check.

The manual-error logic is meant to keep one InvalidRule in slot 0. It removes an existing InvalidRule from index 0, but it then adds the new one at the end of the collection. On a non-empty collection, the next call finds something other than an InvalidRule at slot 0, so the old rule stays and a second one is appended. Inserting at index 0 makes the removal check hold on every call. For an empty collection, Add and Insert(0) do the same thing. Reordering the rules also matters because the manual error is then evaluated first.

The error-removal method returns true only on the binding path. The block that clears `bindingGroup.ValidationRules` and calls ValidateWithoutUpdate is, going by its comment, the one-way path. It clears the error and then falls through to `return false`. I'll return true at the end of that block, so false means only that nothing matched the path. Callers that relied on the old false probably need a look.

RemoveAllErrors returns early when the container's Validation.HasErrorProperty is false, so sub-validators that do have errors are never cleared. In that early branch I'll loop over SubValidators and call RemoveAllErrors on each before returning. This keeps the fast exit for the container's own binding-group work. Tests should cover five cases: a headerless column producing a null label without throwing, a binding with a mixed rule set clearing without an exception, two consecutive manual errors leaving exactly one InvalidRule at index 0, a one-way removal returning true, and a sub-validator's error being cleared while the parent container has none.